When tachograph activities are deleted, the computed deletion span's end date comes out wrong. An end date that is already set gets overwritten every time, and it can be pulled earlier than a date it already covered, so the span can shrink and miss days that still need reprocessing. An unset end date (one holding the max sentinel year) is the case that should always be replaced. One of the deletion paths also only widens the span when everything is deleted, unlike the list-based path. The span should only ever grow, and every path should behave the same way.

In each place that computes the deletion span, the end is decided by a guard on `endDateDel` followed by an assignment. Judging by the comment in the body, the assignment sets the end to the last second of the latest activity's day. The guard currently reads `endDateDel.Year < Constants.DATETIMEMAX.Year || endDate.Date < endDateDel`. Both halves are backwards. A real, already-set end date has a year below the sentinel, so it passes the first half and is always overwritten. The sentinel value itself fails the first half and only gets replaced because midnight of any real day happens to be smaller than it. The second half fires when the new end is earlier than the stored one, which moves the span's end backwards. It also compares a midnight value against an end-of-day value, so the granularities don't match.

My fix is to invert the intent. If the year is at or above the sentinel year, `endDateDel` counts as unset and is always replaced. Otherwise it is replaced only when the candidate end is strictly later than the stored one, where the candidate is `endDate.Date.AddDays(1).AddSeconds(-1)`, the same value the body assigns. With that, the comparison is like for like. When the latest activity falls on the same day that is already covered, the stored value is not rewritten needlessly. A later day extends the span, and an earlier day leaves it alone. I considered comparing with `>=`, but `>` is enough because equal values make the assignment a no-op. The same guard appears in four places: the list version, the single-item version, the third block and the `listRCalactivities` block, which uses `EndTime`. All four get the identical expression so they can't drift apart again. I'll also rewrite the comment above the first one so it describes the rule correctly.

The second block also differs in its gating. It widens the span only when `deleteAllOrDate` is true, and its comment states outright that this deliberately diverges from the list version, which gates on `deleteTachoActivities`. As a result, a dated removal there leaves both `beginDateDel` and `endDateDel` untouched even though activities are being removed. I'll gate it on `deleteTachoActivities` like the list version and update the comment. I'm not changing the begin-date guard here. It needs a separate look to confirm it follows the "only move earlier" rule consistently, but I'm not reworking it in this pass.

The edge cases are these: an `endDateDel` exactly at the sentinel, an `endDateDel` in the sentinel year but at a different time, an activity ending exactly at 23:59:59 of the stored day, and an activity ending just after midnight of the next day, which should extend the span by a full day. With `EndTime` in the `listRCalactivities` path, any time component is dropped before the day-end is built, so the same reasoning applies.

Tests should cover several cases for each of the four paths. An unset end is replaced by the last second of the latest activity's day. A set end later than the candidate is left unchanged. A set end earlier than the candidate is moved forward. A same-day candidate leaves the value equal. Separately, in the second path, a dated removal with `deleteTachoActivities` set but `deleteAllOrDate` false must now widen the span, and with `deleteTachoActivities` false it must not.